The simulation branch of the live-readout view model uses the one-letter locals `t` and `i` for the simulated temperature and loop current. Readers have to trace the `MathUtils.Map` calls to learn what each holds, which slows review and invites mix-ups. I want these, and similar cryptic locals across the view models, renamed to say what they hold. Behaviour must stay exactly the same.

In the simulated branch, each tick computes a sine phase over a 20-tick cycle. It maps that phase from -1..1 into `t` using tempMin..tempMax and into `i` using 4..20. If `i` is below 6 or above 18, the status becomes "SENSOR OPEN", otherwise "OK". `t` is converted to the transmitter's unit and plotted. Both values also feed `LogValueViewModel` and `AddPointToMemoryLog`. The arithmetic is correct. The only problem is that `t` and `i` say nothing about their meaning, and `i` looks like a loop counter. I'll rename them `temperature` and `current`. These are plain local renames, so each use just needs the new name and no signature or logic changes. The comparisons must stay strict `<` and `>` against 6 and 18, and the argument order into `LogValueViewModel` and `AddPointToMemoryLog` must not change.

The same pass covers the neighbouring view models. In the span handling, `current0`/`current1` become `lowCurrent`/`highCurrent`. Other renames cover the NFC/Bluetooth flags, the license list, the navigation parameters and the string parsers. The misspelled `ValidateASciiString` becomes `ValidateAsciiString`, and all of its callers need updating. Since nothing should change behaviour, no new tests are needed. Existing simulation and span tests should pass unchanged, and the project needs to compile cleanly.